The Sbug (the small flying bug enemy) can only start its wing animation from Up, Right, Down or Left. Asking for any diagonal facing throws a KeyNotFoundException. All four facings share one set of wing frames, so the bug never looks turned. The Right facing also plays the frames in a different order from the others.

The Sbug should animate correctly in all eight compass facings. Each facing should use its own artwork and loop through the same up, level, up, down wing pattern. Enemies that move or spawn diagonally should then render and stop crashing.

Today `SbugAnimations.Segments` is built with `AnimationSegments.From` from four `AnimationSegment` records, keyed Up, Right, Down and Left. Each record passes three shared frames, `SbugWingUp`, `SbugWingLevel` and `SbugWingDown`, to `WingBeat`, in an order that differs by direction. Right passes them reversed, which is why the doc comment notes that Right plays down, level, down, up. `StartingAt` comes from `Segments.Animations()`, and `StartingWith` just indexes that dictionary. Its comment admits that only the four cardinal entries exist, so any diagonal direction throws.

The real cause is that one facing-agnostic frame set is being made to stand in for several facings by shuffling its order. No shuffle can give a diagonal its own look. The Sbug needs distinct artwork per facing: a wings-up, wings-level and wings-down frame for each of Right, UpRight, Up, UpLeft, Left, DownLeft, Down and DownRight. With those frame ids in `EnemyFrameId`, every facing can call `WingBeat` with the arguments in the natural order. The per-direction reordering goes away, and so does the Right caveat in the `WingBeat` comment. The comment in `StartingWith` that lists the four entries also becomes wrong and should go.

For construction, I am moving `Segments` to the dictionary form of the constructor, keyed by `CompassDirection` with an array of beats per key. That matches how the Cacatac projectile, Cacatac and Dragon tables are now being written. It also makes eight parallel entries read as a plain table instead of eight nested record constructions. The code suggests keeping `AnimationSegment` records and `Segments.Animations()`. I am not doing that, because the records carry a follow-on key per segment, and here each facing simply loops on itself.

So `StartingAt` is built explicitly: for every `CompassDirection` value, a `Animation<CompassDirection>.Looping` over `Segments.Whole(facing)`. That states the intent, one facing looping forever, and does not depend on what `Animations()` inferred from the old records. I add `Distinct()` because enum value enumeration can repeat underlying values if the enum has aliases. `ToDictionary` would throw on a duplicate key, and it would be a confusing place to fail.

The edge case to watch follows from building over every enum value. If `CompassDirection` has any member beyond the eight facings, such as a None, `Segments.Whole` would probably fail for it during static initialization. I need to check the enum's members before settling on this. Static initializers still run in textual order, so `Segments` must stay declared above `StartingAt`; the existing comment about that stays accurate. The new frame ids have to exist in `EnemyFrameId`, with artwork behind them. Any AI code that previously avoided diagonals, or mapped them to a cardinal, should be looked at too.

Tests should pin down four things. `StartingWith` returns a looping animation for each of the eight facings without throwing. Each facing's animation shows only that facing's three frames. One loop is four beats of 5, 20 updates in total, in the order up, level, up, down. Right now follows that same order rather than the old reversed one.